The exception-message helper accepts extra format arguments but drops them: only the exception message reaches the format string as {0}. Callers who put placeholders such as {1} or {2} in the message get an error or incomplete text. Those arguments should appear in the message.

The helper chooses a format string, using msg as fmt in one branch. It then calls string.Format(fmt, e.Message), so the format sees only {0} and the params args are ignored. A comment even states this. A caller that writes "Failed to open {1}: {0}" and passes a file name gets a FormatException, because {1} has nothing to bind to. I want to keep {0} as the exception message, since existing formats depend on it, and place the caller's args at {1} onward.

I'll build an object array one element longer than args, put e.Message first, and copy args in from index 1. args can be null if a caller passes null explicitly, so I guard that case and end up with a single-element array, which behaves exactly as today. Putting the args first and the message last would break every existing {0} use, so I'm not doing that. A test should check three things: with no args the output matches today's, {1} and {2} resolve to the passed values, and null args does not throw.